The code enforcement tests drive the workflow manager trees by hand. They build postback arguments like "expand|…" and "select|…" inline, reach applets by fetching the home page and following its link, and pick tree nodes by filtering all postback links on the target and the "select|" prefix. Each test class also carries its own small helpers for node texts, node ids and menus. This is repetitive and easy to get subtly wrong. It also ties every test to the tree's postback format. The tests should instead use shared, named web-client operations for opening an applet and for expanding, selecting and listing tree nodes, so they read as intent.

Right now this test class talks to the case workflow tree through raw strings. CreateCaseType opens the manager by getting "/" and following the "CaseWorkflowManagerApplet" href. It expands the new type with a PostBack whose argument is "expand|TYPE_" plus the key and "@AT". The Select helper prefixes "select|". Link scans every PostBackLink, keeping those whose Target is Tree, whose Argument starts with "select|" and whose Text starts with the wanted text. The fee and stage tests repeat the "expand|" pattern. The sibling test classes do the same things with their own Nodes, Node and Menu helpers. So the postback vocabulary of the tree control is spread across many files.

I want to move that vocabulary into the shared web client and page types. These are m_web.OpenApplet, ExpandNode and SelectNode, plus page-level TreeNodeLinks, TreeNodes, TreeNodeId, TreeMenu and TreeCommand. Then each test only names the node. I could have kept local helpers per class, but they already drift between files. The cleaner fix is one implementation that every test class calls. In this file I keep the private Select and Link wrappers because the tests read well with them. They become one-line delegations. Link still uses First on TreeNodeLinks(Tree) filtered by text prefix. The callers still strip "select|" or "select|TYPE_" from Link(...).Argument, so TreeNodeLinks must return the same PostBackLink objects, with the full argument intact.

Some edge cases need care. ExpandNode has to produce exactly the argument "expand|" + id that the old code posted. SelectNode likewise has to produce "select|" + id. Otherwise the server does not do the same thing. TreeNodeLinks must keep only select links on the given target, and keep page order, because Link takes the first text match. OpenApplet should resolve the link from the home page just as before. Stage ids like "PS@…" pass through unchanged.

The other test classes switch over at the same time. Filter codes, case types and detail types drop their local Nodes, Node and Menu helpers in favour of the shared ones. They also lose now-unused usings such as System.Collections.Generic. Whatever still defines the old helpers needs a look so nothing dead is left behind. No behaviour under test changes. The existing tests are the check: fee picking, stage lists, case type creation and detail types should pass unchanged against the new helpers. That confirms the helpers build the same postbacks and see the same node lists as the inline code did.